On Android and iOS the camera viewport debug aid should remove itself without ever running its per-frame logic. Today it can still get an Update before it disappears. Separately, the viewport extents it computes come out too large when the given distance is measured along the frustum's top or bottom edge rather than straight along the camera's forward axis. Fix both.

On Android and iPhone the component calls Destroy(this). Destroy only takes effect at the end of the frame, so the component can still receive an Update in that frame on a device where it should do nothing. A guard at the top of Update would handle that frame, but the guard would have to be checked every frame. Setting enabled to false right before Destroy stops Update from being called until the object is gone, and it is a single line in the branch that already handles the case.

For the extents, the code treats distance as depth along forward and multiplies it by Mathf.Tan(halfFOV). The distance here actually runs along the upper or lower frustum edge. The fix is to first convert it to forward depth by multiplying by Mathf.Cos(halfFOV). The comment example changes to match: with a 60 degree fov and an edge distance of 10, depth becomes about 8.66 and half height 5, not 5.77. Width still follows from height times aspect. A test should check that 60 degree, distance 10 case for height, and that width scales with aspect.